The level builder's public members carry misspelled names: `BreadCrumpts`, `isUnsaveChanged`, `Seriliazer` and `OnHierarchyGanged`. They are awkward to read, hard to search for, and spread into every caller. Give them correctly spelled names without changing any behaviour.

The builder exposes `BreadCrumpts` (a `PropertyBinding<IEnumerable<string>>` built from `LevelSections`), `isUnsaveChanged()` (true when the level name is missing from `DataLayer.LevelsData.Levels`, or when the current nodes differ from the saved ones), `Seriliazer` and the `OnHierarchyGanged` event backed by `_onHierarchyGanged`. The logic is fine; only the names are wrong. I'm renaming them to `BreadCrumbs`, `hasUnsavedChanges`, `Serializer`, `OnHierarchyChanged` and `_onHierarchyChanged`. I'm also moving the unsaved-check from an "is" form to "has", which fits a bool method better. I'm not adding old-name aliases, because this is internal project code and aliases would keep the typos alive.

In this in-game UI class, `warnSave` calls the unsaved-changes check and the setup code binds `Breadcrumps` to the builder's breadcrumbs. Both call sites need updating. The local `Breadcrumps` field here is misspelled too, but it is serialized or referenced elsewhere, so I'm leaving it alone for now. I still need to find every other subscriber to `OnHierarchyGanged` and every user of `Seriliazer` across the project. There is no behaviour to test beyond the project compiling and the save warning and breadcrumb back-button still working.